When an address names the same city as its region but with a different form of the character for "Tai" (臺 vs 台), the merged address wrongly drops the region's fuller city/district text. The two spellings should count as the same city, so the region's more complete location is kept.

At present `city` starts as the regional location when there is one, otherwise the concrete one. The address's own city then replaces it whenever `concrete.Location` matches `City()` and `city` does not start with it, compared ordinally. Taiwanese city names are written with either 臺 or 台, so a region of "臺北市…" and an address of "台北市" fail that prefix check. The override fires even though both name the same city, and the region's extra detail is lost.

I'll fold 臺 into 台 on both sides, only for the `StartsWith` comparison, and not in the stored values, so output keeps whatever spelling the source used. A full normalisation helper would be broader than this one comparison needs. The later district-append check still compares exact strings. That is probably fine, but it is worth a look. Tests should cover both spelling directions keeping the regional city, a genuinely different city still overriding, and the same spelling behaving as before.